A translation project's lifecycle cannot be followed from start to finish today. A translated project can be sent and downloaded, but importing it does not move its languages to "Imported", and publishing does not reliably follow. A project refused for having no content should stay editable so it can be fixed and sent again. Resending it from the project store does not actually go out. A cancelled project should never be sent, and the project list should show it as "Cancelled". Editors need these statuses to be truthful, so the whole flow must work and be covered by tests.

The status codes disagree with each other. AssetEnum starts at Unknown = 0, Draft = 1 and New = 2, so every status is two higher than its position in ConnectorHelper's action table. Slot 8 there is the cancelled project that UpdateAssetStatus tests, but 8 in AssetEnum is Publishing. The statuses the table treats as complete (3, 5 and 7) also land on the wrong names. On the project side, DeleteAsync writes ProjectEnum.Cancelled (8), but ProjectHasCancelled only checks CancelledAndLastUpdate (9). A project cancelled through the store therefore passes that check and can still be handled as live. The queue route's TranslationProjectStatus is built from ProjectEnum, with Manual = 10, even though the background job works with Status values. Import sets ImportedDate but never sets AssetStatus, so the language list keeps showing "Ready to Import".

I plan to renumber AssetEnum so Draft is 0 and Cancelled is 8, matching the action table and the existing comment. I will keep New and Unknown as aliases of Draft so existing references still compile, and I will give all three the "Draft" description. I will make ProjectEnum.Cancelled equal to AssetEnum.Cancelled, with CancelledAndLastUpdate as an alias. That way the code DeleteAsync writes is the same code ProjectHasCancelled stops on, and I do not have to change either method. I could instead rewrite the action table and every lookup to fit the old numbers, but the table already matches its documented order, and fixing the enums touches far less code. I will rebase TranslationProjectStatus on the Status values the job actually uses, with Manual mapped to OrderedToBeTranslated.

Renumbering changes what 0 means. Until now, 0 marked an asset stored before statuses were kept, and the migration job recalculates those assets. Now 0 reads as Draft. The migration's handling of 0, and any persisted assets with values 1 to 10, still need a look. Duplicate enum values also make Enum.GetName and ToString ambiguous for 0, so any code that shows names rather than descriptions needs checking.

Two behaviours also have to change in the background job. After DoProjectSend, it should also send projects that were resubmitted with Sending through the content API, which means setting the API settings from the workspace and starting the project send. And a successful import has to set the asset's status to Imported next to ImportedDate. Both store posts now report success through the Error flag rather than a "Post" result, so the tests should check for "Error": false.

The first test should cover the whole path for project 8: send, run TranslationProjectsJob with one download, check "Ready to Import", then run the import store and TranslationBackgroundWorkJob. After that the list should show "Imported". The Swedish page heading and block text should carry the "[sv-SE]" prefix, while the English page is unchanged and still published. After publishing and another job run, the Swedish page should be Published and the list should show "Published".

The second test should create an empty project (9) and one with content (10). The empty project's send must be refused with "No content selected for translation." and must leave Status at 0. After content 6 is added, posting "9;Sending" and cancelling 10 should both succeed. After one job run, 9 should have a JobId and show "In Translation", 10 should have no JobId, and the project list should show "Dropped" as "Cancelled".